The HULKv code is hard to follow because key state uses names that say nothing. A single letter pair marks that a melee attack is under way. It decides whether the ground slam is forced idle and whether a new melee attack is refused. Some native hashes are also written as negative decimal numbers, which makes them hard to match against published native hash lists. I want meaningful names and hashes written in their usual hex form, so the slam and melee logic can be read and checked. Behaviour must stay exactly the same.

At present the ground-slam state machine, B2AAA, begins by checking gn. While gn is true it resets ij to -1, so the slam cannot progress. meleeAttack also returns early when gn is set, after the customModelPropTick call. Both uses show that gn means "a melee attack is in progress". The name hides that, and the summary comment on B2AAA repeats the opaque name. I'm renaming the field to meleeAttack_attackInProgress and updating the doc comment to match. This fits the wider cleanup of this partial class, where ho, hp, hq, fk, fp and fr are getting descriptive names in the same way. The declaration of gn and every place that assigns it live in other parts of HULKv. All of those need the same rename, or the build will fail.

The second problem is the hash literals. The weapon-entity call and the per-vehicle force call in the slam pass their hashes as negative signed Long decimals (-3827535654067986067L and -6783211043679285463L). They are correct, but they are hard to read. I'm rewriting them as unsigned hex, &HCAE1DC9A0E22A16DUL and &HA1DD317EA8FD4F29UL. Each hex value must have the same 64-bit pattern as the decimal it replaces. I'll check that conversion carefully, because a single wrong digit would call a different native. I also need to confirm that CType from a ULong to Hash compiles and keeps the value. That depends on the underlying type of the Hash enum, which I should check rather than assume. The positive literal 2482816124249826099L is already valid, so I'm leaving it alone. A sweeping conversion of every hash in the project isn't needed for this task.

An alternative would be to keep gn and add a comment wherever it is used. That spreads the explanation across the code, while a descriptive name explains itself at every use site. The same reasoning applies to the hashes. Writing them in the form that native references use is better than adding a comment beside each decimal.

No behaviour should change. A test, or a careful manual check, should confirm three things. First, the slam stays at ij = -1 on every call while meleeAttack_attackInProgress is true. Second, meleeAttack still returns early in that case. Third, the numeric value reaching Native.Function.Call for each rewritten hash equals the old value when both are compared as 64-bit patterns.